The old-mail cleanup in the service is written in a noisy way. The timer setup uses a separate callback variable, and a comment spells out the millisecond arithmetic. The per-file age check builds four temporaries and calls DateTime.Compare. The helper is hard to read at a glance. It should say plainly what it does and keep the same behaviour. The entry file also carries unused usings that should go.

At the moment, tmDeleteOldMails gets its callback through a TimerCallback local, tcb, that exists only to be passed on. The comment above it restates that 3 × 3,600,000 ms is three hours. In DeleteOldMails, every file in the directory tree gets dtCurrent, dtMail, a TimeSpan of KeepMails days and their sum. It is deleted when DateTime.Compare of that sum against now is at most zero. None of this is wrong, only wordy. I'm passing DeleteOldMails to the Timer constructor directly, since the method group converts to TimerCallback. I'm shortening the comment to "first cleanup 10 s after startup, then every three hours". The argument values stay 10000 and 3600000 * 3.

For the check, fi.LastWriteTime.AddDays(KeepMails) <= DateTime.Now is the clearest form. It keeps the inclusive boundary, so a file at exactly last write plus KeepMails days is still deleted. KeepMails 0 still deletes everything. Adding whole days with AddDays gives the same result as adding a TimeSpan of days. The only difference is that DateTime.Now is now read per file instead of once per file before the compare, and that changes nothing in practice. A test should pin the boundary: a file exactly KeepMails days old is deleted, and one just younger is kept. Separately, I'm dropping the unused System.Xml.Schema, System.Xml.XPath and System.Net.Sockets usings from the entry file.